Device and statistics code uses bare numbers in many places: 1440 for the per-minute record cap, 44 for the mouse EEPROM read length, 9 for the feature report size, and EEPROM start addresses, timer intervals, HTTP timeouts and file-format values elsewhere. Repeating these literals makes them easy to get out of step. Each value should be defined once, in one shared place, with no change in behaviour.

In this file, the keyboard minute list stops growing when MINKeyboardData.Count is no longer under 1440. readMouseEepromData allocates a 44-entry array, loops 44 times, and passes 9 as the report size to GetMouseData, reading from g_EepromStartAddress + i. The same 1440 cap also appears in the mouse minute list and in the loaders that rebuild the activity lists. The 40 KB buffer comments rely on that cap. If someone edits one copy and not the others, the writer and the reader quietly disagree.

I am moving these values into shared ProjectSettings constants, kMaxStatisticRecords, kMouseEepromSize and kFeatureReportSize, and using them here and in the other files, next to the EEPROM start addresses, timer delays, HTTP timeout and file ID. One settings class is better than a constant per file, because the record cap crosses file boundaries. The values have to stay exactly as they are: the strict less-than comparison against 1440, the 44-entry array, and 9. The zero-fill branch must also keep using the same size. A test should check that the constants equal the old literals, that EEPROM reads still return 44 values, and that the minute list still stops at 1440.